Several tree-picker dialogs and their callers still use names copied from the event tree, such as EventTree_Loaded handlers and an eventTreeDlg variable that actually holds a ScriptTree. This makes the code misleading to read and search. Names should match the dialog they belong to, with no change in behavior.

In bInsertScriptCall_Click the local variable is called eventTreeDlg, but it is a ScriptTree. It hooks ScrTree_OnItemSelected, attaches VarTree_Closed to Closed, sets Owner to this, and calls ShowDialog. The name was probably carried over when the handler was copied from the event-tree insert code. The same copy-paste leftover shows up in BVarMapTree, RpnOpsTree and ScriptTree, whose Loaded (and for ScriptTree, Closing) handlers are all named EventTree_*. I'll rename the variable to scriptTreeDlg and rename each handler after its own class.

These names are private or local, and every subscription site changes along with its handler, so wiring and behavior stay the same. VarTree_Closed is also a misleading name here. I'm leaving it alone because it is probably shared with other dialogs, and renaming it would reach wider. I still need to check that no XAML refers to the old handler names. If XAML does, the build will catch it. No new test is needed. Opening each dialog and confirming the filter box gets focus, and that centering still works where it applies, is enough.